The client components still reference the old component and MVVM libraries under the Ebp and SwiiT namespaces. Those packages now ship as Privivan.Blazor.Components (CallToAction, Icon) and ZalnoMex.Blazor.MVVM, so the client does not build against the current dependencies. Update the CurrentUser component, and every other client file that uses these libraries, to the new namespaces. Rendering and behaviour should stay exactly as they are.

CurrentUser imports Ebp.Blazor.Components.CallToAction and Ebp.Blazor.Components.Icon. It derives from SwiiT.Blazor.MVVM.ViewBase<ICurrentUserViewModel, object> and overrides OnMediaQueriesChanged, which takes a SwiiT.Blazor.MVVM.MediaQueries and only calls StateHasChanged. The libraries have moved to the Privivan and ZalnoMex namespaces, so those names no longer resolve. The fix is a straight rename: swap the two using directives, and change the fully qualified base type and the parameter type of the override. The class name, the type arguments, _isPersonnalInformationBatch and the override body all stay the same.

I keep the fully qualified names rather than adding a using for ZalnoMex.Blazor.MVVM. That keeps the edit minimal and avoids any clash with ViewModels.ViewModel names. The override has to match the new base signature exactly, or it won't override. Many sibling components (News, UserAlternativeProfile, the access-rights, billing and customer-management views) need the same rename, including Ebp.Common.Paginate, Ebp.Authentification.Dtos and the bare Ebp.Blazor.Components. After that I still need to search for leftover Ebp or SwiiT references, for example in _Imports or package references. A clean build is the real test, along with a check that CurrentUser still re-renders when the media-query breakpoints change.